Today nothing in this element layer lets a company maintain its accounting period control record, meaning the open fiscal year, fiscal period and their status. Mass posting checks that record, so it cannot be kept in order. The service should add, change, remove, or add-or-change that row on request.

The element class already has a generic SaveTableMaster that writes a list of row dictionaries to a named table. It takes an ActionSave value, flags, a token, an ID ref parameter and a SolreraMessage. No entry point is aimed at PTRACCCONTROL, which holds the CompanyID, FiscalYear, FiscalPeriod and Status that mass posting probably reads. I'll add AccountingPeriodControl, which builds a single row from its string arguments. It casts the action number to ActionSave and hands everything to SaveTableMaster, passing false for both flags. Reusing that path avoids hand-writing inserts and updates. I'm assuming the numbers 1 to 4 match ActionSave's add, change, remove and add-or-change.

Edge cases: a blank action returns an error saying "Action not assign" without saving anything. A non-numeric action would throw in Convert.ToInt32, so that still needs a look. Tests should check each action against the stored row, including the blank-action error.